On clients, a patrolling Mahoraga does not follow the host's movement properly and makes no footsteps of its own. Players who are not hosting see it lag or stand still while the host's copy walks away, and they hear it walk silently. The client copy should track the host's patrol position closely. It should also play alternating footstep sounds from its own body audio source, so every player sees and hears the same creature.

Today the client copy of the AI gets the behaviour state and the wheel bone rotation from the host, and the existing assertions already cover that. Its position, though, does not keep pace during patrol, and footstep audio is probably triggered only where the host-side movement logic runs. The result is that the client instance stays silent. I want position sync for the client copy while patrolling. I also want the client to trigger footsteps from its own movement, playing them on its "BodySFXSource" child, rather than depending on a sound event sent over from the host. Local triggering keeps the audio tied to what the client actually renders. The footstep clips need to alternate between feet, so the selection has to remember which foot played last and never pick the same clip twice in a row.

The test should run the host for 6 seconds. It should then check that the AI moved more than 5 units, so we know it really patrolled, and that the client stays within 2 units of it. Last, it should collect the "mahoraga_footstep" clips played on the client's body source and require at least two, with no two adjacent names the same.